The A-scan screen has two behaviours with no automated coverage. The first is the envelope representation, which should replace the raw trace with its Hilbert magnitude. The second is gate handling in delta-fronts mode. There, a double tap selects a gate, a long press centres it, and a drag moves it. The top bar should then show each gate's front amplitude and position, plus the differences between them. Both features depend on real signal data and touch input, so they can regress without anyone noticing. I want end-to-end tests that exercise them against a live trace, and every test must leave the configuration as it found it.

The test class already runs against a live unit. It waits for `_unit.MeasuringState == 2` and a non-zero `Plot.Data`, then inspects the trace. It probably already has helpers: `Trace()` to snapshot the data, `Step(id)` to cycle a setting button, `Touch(x, y, down, up)` to tap the chart in value coordinates, and `TopBar()` to read the numeric header. I still need to confirm their exact signatures before relying on them. Nothing in the class yet checks the envelope mode or the delta-fronts gate workflow, so I am adding two facts.

For the envelope, I take the normal trace first and locate its peak index. I compute a quarter period in samples as `Math.Round(250f / _unit.Frequency)`. That formula probably assumes the frequency is in MHz and one sample per nanosecond, which I should check. I then step `Resource.Id.representation` until `ConfigAscan.Representation` is `Envelope`. I wait until the plot is all non-negative with a positive maximum, since that is what a magnitude looks like.

Three assertions pin the behaviour down. At the peak, the envelope must be within 5% of the raw peak. A quarter period later, the raw trace must be near zero, below a tenth of the peak. At that same point the envelope must sit between 35% and 65% of the peak. These catch a plain rectification, which would also be near zero there. The bands are loose on purpose, because the echo shape of a real pulse is not ideal. The `finally` block steps back to `Normal` so later tests see raw data.

The gate test is the more involved one. I switch `AmplitudeAlgorithm` to `DeltaFronts` by stepping `Resource.Id.algorithm`. Two quick taps at (175, 75) should select gate 1, and I assert `StrobeSelection == First`. A long press at (peak, 20), held from 1000 to 1600 ms, should centre gate 1 on the echo at 20%. Two taps at (600, -50) select gate 2, and I assert `Second`. Then gate 2 has to be dragged onto the echo at 50%. The `Touch` helper probably only emits a down and an up at one point, so I build the drag by hand. I use the chart's left-axis transformer to turn value coordinates into pixels. Then I dispatch a down event, a midpoint move, a final move, and an up, all inside `_app.Run` so they happen on the UI thread.

To know what the top bar should show, I compute the expected fronts from the raw trace myself. Each front is the first index in a window where the sample reaches `MathHelper.PercentToRawAmplitude(percent)`. The window is peak ± 75 at 20% for gate 1 and peak ± 200 at 50% for gate 2. If `First` finds no match it throws, which is acceptable because it means the echo assumptions do not hold. I assert that front1 comes before front2. Then I wait until bar fields 1 and 3 equal those indices. After that, fields 0 and 2 must match `AmplitudeToDecibel` of the samples at the fronts to three decimals. Fields 4 and 5 must equal the absolute dB difference and the index difference.

Cleanup matters because these are shared settings. The `finally` block steps the algorithm back to `Peak` and the strobe selection back to `None`, even if an assertion fails midway. Otherwise every later test in the run would start in the wrong mode.